The debug GUI in DebugMgr uses unhelpful local names that make the code harder to read. The frametime sample count and target frame rate fields parse into variables called parsedn1 and parsedn2. The loop that grants every Inventory_Item subclass calls its loop variable itemName, but it holds a Type, not a name. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: same parsing, same reset-on-change for the sample count, and same item granting.

In the frametime panel of DebugMgr, each pass rebuilds a TextField from FrametimeSamplesCount. It runs int.TryParse on it into parsedn1. Only when the parse works and the value differs does it call internGui.ResetFrametimeGraph() and store the new count. The TrgFPS row does the same into parsedn2 and writes Application.targetFrameRate on every good parse. The names n1 and n2 say nothing about the value. The later foreach over typesQ, which picks non-abstract classes that subclass Inventory_Item, calls each element itemName and passes it to Inventory.GetInstance().AddItem. That name reads as if a string goes in, when a Type does.

I'll rename them to parsedSamples, parsedFrameRate and itemType. These are pure local renames, so no other code depends on them. I'm keeping the succ variable, which both rows share, and the existing comments. Those comments already explain two quirks: text that fails to parse snaps back, and typing "30" applies 3 first. Fixing those quirks would be a change in behaviour, which is out of scope here. I'm also not pulling the parse-and-apply pattern into a helper. There are only two call sites, and the two rows act differently: one guards against a change before it resets, the other applies every time.

All that needs checking is that each reference is updated inside its own scope, in the declaration, the out argument, the comparison and the assignment, and that the build compiles. A manual test should show the same thing as before. Editing Samples resets the graph only when the value really changes. TrgFPS updates on each valid entry. The add-all-items action still grants one of each item type.